In the game scene, customers never run off without paying unless a test forces it by setting the chance by hand. The shopkeeper should now and then face a customer who runs off, as part of normal play. Each of the two customer types needs its own run-off chance: Students more often than Office workers. That makes the punch-to-make-them-pay mechanic actually come up.

BuildCustomers fills Spawner.customerPrefabs with two RatingBasedCustomer entries through the CustomerType helper. The helper sets kaburMoveSpeed to 5 and the rating steps, the spawn hours and the menus. It never sets kaburChance, so the field keeps whatever default the type gives it. The business test only got a runaway by writing kaburChance = 100 on the first prefab. I'll add a kaburChance parameter to CustomerType and pass it into the initializer, so every type has to state its chance where it is declared and none can be left out. Student gets 10 and Office worker gets 5. Reading the test comment, 10 means one in ten, so the field is probably a percentage, but I should check how the customer code rolls it. I'll also update the section comment.

The tests must now play the real odds instead of forcing them. ACustomerLeavesUnpaidWhenKeptWaitingOrRunsOffAndPaysWhenPunched loses its override and instead opens with a seed: 23 when the customer runs off, so the first Student is one who runs, and 1 otherwise. It should still pin down that a runaway leaves unpaid and that punching one makes it pay. If the roll order or the chances change later, seed 23 may stop giving a runaway, so the seed choice is brittle and worth a comment.